In the staff member management (직원 → 회원 관리) sales (판매) chart, the sum series shows each month's sale total in raw won. A 6,000-won sale plots as 6000. The chart should show these sums in thousands of won, labelled 전체 금액(천원), so the figures stay readable.

Today the 판매 chart on the staff member screen has two series. Series1 holds the count of this month's sales credited to the staff member chosen in the sale's method window. Series2 holds the sum of those sales in plain won, so the test StaffChartCountsTheirSale expects the current month to read "=6000" for one 6,000-won sale. Full won values swamp the axis next to a count of 1 and are hard to read. The request is to plot the sum in thousands, labelled 전체 금액(천원).

The fix belongs in the code that fills Series2 for chartMemberData: divide the monthly total by 1000. The series or axis label probably also needs to become 전체 금액(천원); where that lives still needs a look. Rounding of amounts that are not whole thousands needs a decision. The test should pin Series1 staying at 1 and Series2 reading 6 for the month. The test's summary comment should mention the thousands unit and issue 58.